Several search screens, including the bibliographic search, should open their filter drop-downs on a known default: the "9999" catch-all patron row and the signed-in officer's own location. Sometimes the default is not reliably selected, and the filter can start blank or on the wrong entry. Searches should start from the intended default, and every screen should handle this the same way.

Today each loader binds a DataTable to the combo by setting DataSource, DisplayMember and ValueMember, then assigns SelectedValue directly. In UcBibSearch this happens for cmbLocation, using objclass.GetOfficerLocation(Users.UserID), and for cmbPatron, using "9999" in both branches. A direct SelectedValue assignment only takes effect when the value matches a row's value exactly. If the column type differs from the string literal, which is probably true for an ID column, or if the officer's location is empty or not in the list, the combo can silently end up with no selection or keep an unintended one.

I don't want to patch each call site with its own conversion. The same pattern repeats in DlgAddCompliment, UcNoReceiptOrder, FrmAddSrlItem, UcResourceNoComplete and UcManageMember, so I route every one through a single shared selection routine. That routine handles type-tolerant matching and a missing value in one place, and I still need to decide its fallback when nothing matches. A test should bind a table with a numeric ID column and request "9999", expecting that row to be selected. A second test should request a value that is absent and expect a defined result rather than a blank combo or an exception.